The boss health bar code is cluttered with explicit float casts around the current-to-maximum HP ratio, in both the initial setup and the per-frame smoothing. I want it to read plainly, with the bar showing exactly the same fill and smoothing as today.

Right now the ratio is written as (float)BosscurHP / (float)BossmaxHP in two places. One is where the bar is first set after BossmaxHP is read from the Enemy's HP and BosscurHP is set equal to it. The other is the Mathf.Lerp call that moves BossHPBar.value toward the ratio by a fraction Time.deltaTime * 10f of the remaining gap each frame. If both fields are declared as float, the casts do nothing, and dividing the bare fields gives the same value. So I can drop the casts in both places and leave the lerp factor and the initial assignment as they are.

The risk is the field types. If both BosscurHP and BossmaxHP are ints, removing the casts turns this into integer division. The bar would then snap to 0 or 1 and not show partial health. I need to check both declarations before I make the change. A BossmaxHP of zero gives a float NaN or infinity with the casts, but if both fields are ints, dividing without the casts throws a DivideByZeroException. A test should check that the bar starts at 1, and that with current HP at half of max it settles at 0.5 rather than 0.